In the network wait room, the start-game button is available to the room master even while no second player has joined, and it may also be available to the player who joined rather than created the room. Starting a game alone, or starting from the joining side, makes no sense and can leave the two games out of step. The start button should appear only for the master, and only once another player is in the room.

Today the two-game test creates a private room with process a, waits for frmWaitRoom, has b join after a wrong-password attempt, checks that both show "luigi" in lplayer2 and "mario" in lplayer1, and then a clicks btstartnetworkgame. Nothing checks when that button exists, so the wait room probably shows it to whoever is in the room regardless of player count or role. I want the button hidden (so that "show" on it reports "not found") for the master while alone, and hidden for the joiner at all times. The master's button should appear once a second player's name arrives. Hiding the control seems better than leaving it visible and silently ignoring a click, because the test harness's "not found" answer gives a clear, checkable state. The button should also not be left in place but disabled, since that would still be found.

The wait-room form code needs to change: on entering as master it hides the button, and the handler that fills lplayer2 shows it. The joiner never shows it. An edge case still needs a look: if the second player leaves, the master's button should probably hide again. The test should assert "not found" for a right after frmWaitRoom appears, and for b after both see "luigi". The existing click by a then serves as proof that the button is visible for the master once two players are present.